The ProLayerIndex members for the audio layers are being renamed: AudioTrack becomes Music and SoundEffect becomes SoundEffects. The mapping between AudioType and those layers must use the new names. Both directions must keep working so that audio still routes to the right layer.

AudioTypeExtensions has two switch expressions. One maps a ProLayerIndex to an AudioType. It sends the AudioTrack layer to AudioType.AudioTrack and the SoundEffect layer to AudioType.SoundEffect, and throws InvalidOperationException for any other layer. The other maps an AudioType back to a ProLayerIndex and throws NotSupportedException for anything else. Once the enum members become Music and SoundEffects, both switches stop compiling. I only rename the layer side of each arm. AudioType keeps its AudioTrack and SoundEffect names, and both throw branches stay as they are.

Other code that refers to the old ProLayerIndex member names, such as layer clears, serialization or UI labels, probably needs the same rename and still needs a look. If the enum is ever stored by name rather than by value, persisted data could break, so I should check that too. A test should convert each AudioType to a layer and back again, and assert that it comes back unchanged. It should also check that any other layer still throws.